After a round, going back to the lobby does not bring back the lobby's set. Its camera and the camera's position and look-at markers belonged to the first scene and are gone once a course has loaded. The lobby cannot be shown afresh after a round, and tests have to fake the return. The lobby should come back whole after every round.

Today the host builds a scene's objects from the scene name. Only "GameTitle" gets the lobby's set: a "Main Camera" tagged MainCamera, and the iphone and ipad "_cam_position_" markers and "_look_male_body"/"_look_female_body" markers that MainMenuCamMgr needs. The same branch also creates "UICamera" and the "Engine" with CEngine. A scene named "Lobby" matches no branch and gets nothing. CSceneMgr is about to load the "Lobby" Unity scene when a scene after the course is next, so that scene needs the camera and markers.

I am widening the branch to cover "Lobby" and building the camera and markers for both names. The UICamera and Engine are created only for "GameTitle", because they last for the whole run. Making them again on every return would put a second CEngine next to the first. I am not splitting this into a separate "Lobby" branch, because that would copy the marker loops. The round test helpers can then drop their manual LoadScene("Lobby") and golfer cleanup, since SceneMainMenu now calls DeleteInGamePlayerAll. A test should play a round, come back, and check three things: the lobby is the active scene, MainMenuCamMgr's markers exist, and there is exactly one UICamera and one CEngine.